On a machine that uses a comma as its decimal separator, such as German, the position volumes do not round-trip. A 0.2-lot position's close/market-execution window can come up with the wrong volume, and partial or full closes can send the wrong amount to the server. Volumes should display and parse the same way under any culture, and a test should guard this.

Position volumes are kept as text. TradePanelViewModel and the other view model that handles position updates write it with Amount.ToString("F2"), which uses the current culture. TradingWindowManager, the close paths and the holdings total then read it back with a plain double.TryParse, also culture-dependent. The comment in the market-execution path already admits that "0.10" may parse differently on a comma-decimal locale, unlike the Partial TP/SL path. Under de-DE the shown text and the parsed amount can disagree, or the parse can fail and fall back to 0.01 or 0.0.

I'll make every format and parse of volume text use InvariantCulture, with NumberStyles.Any on the parses. That way the stored string is always "0.15"-style. Changing only the parse side would leave formatting culture-dependent. Prices are left as they are here. The test switches CurrentCulture to de-DE and restores it in finally. It opens 0.2 and checks that the window shows 0.2. It closes 0.05 through ClosePositionButton and waits for the row to read "0.15", then closes the rest via ClosePositionCommand and expects no server positions.